The `title`, `achievedDescription` and `unachievedDescription` getters cast their TextID fields to string explicitly. The casts add noise, and the doc comment says the value is "cast". The getters should read more simply and return exactly the same strings as before.

Each of the three getters returns its backing TextID field with an explicit string cast. The setters only assign `temporary` on the existing instance, so the same TextID object stays in place. The casts are only worth removing if TextID converts to string implicitly. Before I drop them, I need to check that TextID declares that conversion as an implicit operator. If it is explicit, the getters will not compile without the cast. Since I am not touching TextID, the conversion logic that produces the string stays the same either way. I am also leaving the setters alone.

With the casts gone, the doc comment's word "casts" no longer fits, so I am changing it to "converts" while keeping the sentence about writing only the temporary field. A test should pin down that reading each property after setting it returns the same string it did before. It should also cover a freshly constructed TextID, because the fields start as `new TextID()` and no value has been set.